The test comments in the revive and co-op job tests, and in the other job test classes, tag each case with codes such as G21 and G28 (or G13, G12, G14, G26, G10, G11 elsewhere). Those codes mean nothing to someone reading the tests. Nothing in these files explains them, and they sit in front of sentences that already say what each test checks. Remove the codes so that each comment reads as a plain description of the behaviour under test, and so that the class headers list the game areas by name only. No test behaviour should change.

In this file, the class header reads "Game jobs G21 revive and game over, G28 local co-op." Each test comment then opens with "G21:", "G21 rule:" or "G28:" before its actual description. That covers the dead-hero revive with a share of health, game over when every hero is dead, a pending revive holding off game over, joining local co-op, the back entry on the local mode menu, and a co-op seat filled before its Start. The codes come from some external job numbering. They add nothing the sentence after them doesn't already say, and a reader has no key to decode them.

The fix is only an edit to the comments. In the header I keep the area names ("revive and game over, local co-op") and drop the numbers. In each test comment I drop the prefix and capitalise the first word of what remains, so "a hero whose health runs out dies" becomes "A hero whose health runs out dies". I could instead replace the codes with a legend or a mapping comment. That would keep an indirection nobody asked for, when the prose already names each area and behaviour. I leave the wording of the descriptions as it is, including the second lines of the wrapped comments, so the comments keep saying exactly what they said before, minus the tag.

The same tagging appears in the combat job tests, where the header lists G13, G21, G12, G14, G26, G10 and G11 and each test comment opens with "G13:" and so on. Those need the same treatment so the test suite reads consistently. Other test files probably carry the pattern too and still need a search for stray "G" followed by digits in comments. I must take care not to touch identifiers or strings that merely resemble the pattern. The "hunter-7" profile check, for example, is data, not a tag.

Because only comments change, no test logic, attribute or assertion moves. The existing tests, such as DeadHero_RevivedWithShareOfHealth, AllHeroesDead_GameOverSavesRunAndStopsInput and LocalCoop_SecondPlayerJoinsAndRunStartsForTwo, need no new test. The check is simply that the suite still builds and every test passes as before.